The service administration screen still belongs to the old IxreNia namespaces. It imports IxreNia.Services.* and reads its monitor service definition from IxreNiaServiceMonitor, while the rest of the services code is moving to ContractOne.Services. The screen should live under ContractOne.Services.Forms and use the ContractOne types, so that it builds and behaves as before alongside everything else.

Today TelaDeAdministracaoDosServicos sits in IxreNia.Services.Forms. It imports Common, Configuration, Log, Properties and Servicos from IxreNia.Services, and it initializes _ixreNiaMonitorService from IxreNiaServiceMonitor.DefinicaoDeServico. Once the surrounding code moves to ContractOne.Services, those names stop resolving. That includes the Properties resources and LogFactory, which now exist under ContractOne. My plan is to move the namespace to ContractOne.Services.Forms and retarget the usings. The Common import goes away, probably because nothing from it is still used here, but that needs a compile check. The monitor definition will come from ContractOneServiceMonitor.

I'm keeping the field name _ixreNiaMonitorService so the change stays narrow and the rest of the form doesn't churn. The designer partial has to move in step: it needs the same namespace, and its global::...Properties.Resources references change too. The resource keys stay as they are, IxreNiaIcon included. The test for this is that the form compiles, loads its icon and image, and still lists and controls the monitor service.